The wideband absorbance handler spots the final frame by comparing the command against the bare number 37185 in two places. That literal is hard to read and can drift from the named event codes. Both checks should refer to the defined stop event, with behavior unchanged.

Right now the frame handler checks `command == 37185` twice. The first check decides whether to read the extra header fields (actual pressure, calibration answer and calibration question) and the 4-byte float values. The second check calls `Stop(hardware.Communication)` once the final frame is processed. The comment explains what 37185 means, but the code never ties it to the `Events` enumeration. A reader has to trust that the number matches `Events.WideBandAbsorbanceStop`. Someone editing one check could also miss the other.

I'll replace both literals with `(ushort)Events.WideBandAbsorbanceStop`. The cast makes the comparison type match `command` as before. I keep two separate checks rather than merging them, because the code between them still has to run on the final frame before stopping. I still need to confirm that `WideBandAbsorbanceStop` really equals 37185 and that its underlying value fits in a ushort. A test should feed a frame with that command and check that the float path runs and that `Stop` is called. Other command values should still take the byte-scaled path.